The directory-editing tests start a stub application server for each proxy they connect, and that server is never closed. Under Mono, an open ServiceHost keeps thread-pool threads waiting, so later WCF calls in the same run stall until the pool grows. Each test's server should be shut down once the test finishes, so the rest of the suite doesn't slow down or hit timeouts.

Right now ConnectedProxy is static. It picks a free port, copies data.xml to a temp file, and calls Program.Start with the TestXor provider and ServerOperations over that copy. It discards the ServiceHost that Program.Start returns, so nothing ever closes it. Every test that connects leaves a live listener behind. Under Mono each one holds thread-pool threads in its listener loops, and the WCF calls that follow in the run wait on a starved pool. The other suites (ServerStubTests, ServerProxyTransportTests, the orders fixture) are getting the same treatment, each closing its host per test, and this class should follow suit.

xUnit creates a new instance for every test and disposes it afterwards. So I'll make the class IDisposable, keep the host in an instance field, and make ConnectedProxy an instance method so it can assign that field. Dispose closes the host, using a null check because a test that never connects has no host to close. A test connects once at most, so a single field is enough. If a test ever called ConnectedProxy twice, the first host would leak. That probably needs a look. No new test is needed: the check is that the existing tests run without WCF calls stalling later in the run.